The dataset dialog's update handlers for saving a dataset and for the unaligned-activities and RDA-conversion prompts do not fit the dialog's own model. They build and read it using fields from an older, unrelated schedule-comparison model, such as schedulesToCompare, databaseFile, pdHelper and tryAcquireRunLock. They also import delay calculation as a namespace, which it no longer is. These handlers should work against the current dialog model. When a stored dataset is selected, saving should read that dataset's existing snapshots from the application's database. Each handler should also keep, set or reset the same state it does today.

These handlers build the dialog model positionally. Each one calls the OpenProjectModel constructor with a long list of arguments copied from the incoming model. Right now those arguments name fields that the dialog model does not have. The list starts with modelType, milestonePairingPressed, schedulesToCompare, alignmentActivityThresholdsToUse, databaseFile and databaseFileAttachSdaId, and it ends with tryAcquireRunLock. continueAfterUnalignedActivitiesDialog reads a pdHelper tuple that is not one of the dialog model's fields. The cause looks simple: the handlers were written against a different model's shape. The model in the companion file has a fixed order. It runs rootNodes, inactiveNodes, nextNodeId, alignActivities, storageErrors, dataErrors, hasNameBeenEdited, analysisSetName, isBusy, isQuickLoadRequested, processingMessage, nodeStats, storedDatasets, selectedStoredDatasetIdx, storedDatasetsListBoxController, storedDatasetsSearchProvider, loadedDataset, unalignedActivityItems, rdaConversionItems, xerCatalogModel. I'll match that order exactly.

The order matters because the constructor is positional. A wrong slot can type-check and still put a value in the wrong place. So I'm keeping each handler's intent and mapping it slot by slot. In the two handlers that show a prompt, the ninth slot was a literal false and the eleventh a literal null. Against the new order those are isBusy and processingMessage. So the work finishes, the spinner clears, and its message goes. The new tuple of stored dataset, name and loaded dataset goes into loadedDataset. The list items go into unalignedActivityItems in one handler and into rdaConversionItems in the other. The other slot keeps what the model already had. Everything else passes through unchanged, with xerCatalogModel last. The companion file also has a With helper built on MemberwiseClone. I could switch to it, but rewriting these handlers around it is a larger step. For now I'll keep the explicit constructor and just get the arguments right.

continueAfterUnalignedActivitiesDialog needs the pending dataset that the earlier handler stored. That is now the loadedDataset slot, so the "impossible" guard checks loadedDataset.IsNone and reads Item1 through Item3 from it. The handler still dispatches the external message based on whether dataset.dcy is empty. It copies every other field across, including isBusy and processingMessage. It sets unalignedActivityItems to ValueNone so the prompt closes. One thing needs a look: loadedDataset is not cleared here, so the pending tuple stays in the model after the prompt closes. I'll leave that as it is rather than change behaviour in a remapping pass.

In savingLogic, the old test was whether schedulesToCompare was null. The dialog's equivalent is whether a stored dataset is selected, meaning selectedStoredDatasetIdx has a value. If one is selected, the database path comes from appCtx.database.path. The attach id comes from storedDatasets[selectedStoredDatasetIdx.Value].id, and both go to load_readExistingDatasetSnapshots. Otherwise the snapshot set starts empty, as before. One edge case: if the index can outlive the array it points into, for example after a removal, the lookup will throw. I should check that whatever updates storedDatasets also clears or adjusts the index.

The delay calculation types now live in a static class, Da.DelayCalculation. So the file needs a using static directive for it instead of the namespace import, to keep LoadedDataset and load_readExistingDatasetSnapshots resolving without qualification.

The tests I'd write are these. After the unaligned-activities handler, isBusy should be false, processingMessage null, loadedDataset holding the tuple, unalignedActivityItems holding the items, and the other fields equal to the input. The RDA handler should be checked the same way, with rdaConversionItems holding the items. Continuing after the dialog should clear unalignedActivityItems and leave the other fields alone. It should send the right message depending on whether dcy is empty. Saving with and without a selection should read snapshots from the selected dataset's id or start empty.